The four work-card report methods (GetFREWORKReport, GetFBURLINGReport, GetGREWORKReport, GetGBURLINGReport) each build a LINQ query over the WBBST table and never use it. The data-loading code also keeps a leftover DataTable reference that does nothing. This dead code clutters the report classes and causes unused-variable warnings. It should be cleaned out without changing how any report is produced.

Each of the four report methods opens with a "Build Data Collection" region. It declares DOCREFSalesHeader as a query selecting every row of dsSource.Tables["WBBST"]. Nothing after that region reads the variable, so the query is never enumerated and never affects the Excel output. The region is probably copy-paste left over from an earlier report template. Removing it is safe. LINQ queries run lazily, but the AsEnumerable call on the source runs at once, so dropping the declaration also drops the exception it throws when dsSource has no WBBST table. I'm deleting the regions outright rather than wiring the query into the report logic, because the methods already work without it. Once they are gone, nothing in this file should still need System.Linq, so that using can go too. I still need to check that no other member of the class, such as another report method, relies on LINQ extension methods. If one does, the build will break.

In the data-loading code, dt is assigned dsResult.Tables[0] and then given the same TableName that was already set on that table. It adds nothing, so the local and both assignments go. A test should check that each of the four reports still produces the same file for a fixed dsSource. It should also check that the loaded table is still named WBBST.